The project refers to its companion library's types under mixed namespace names. Some files use CyveRo15, while the contact manager uses WinPIM16. The build needs a single, consistent library namespace so that every form and helper resolves the same DatePicker, DBContact, DBMail, and related types.

The wizard form declares cboStart and cboEnd as CyveRo15.DatePicker. In the field export switch it also matches on CyveRo15.DBContact.ContactFields.Photo. Elsewhere in the project the same library is reached as CyveRo15 in the frmMain partials, through both Imports and qualified declarations, and as WinPIM16 in ContactManager. The references need to be unified on one name, WinPIM15, so that every file points at the same assembly namespace. I fully qualify the name at each use site instead of adding an Imports to the wizard. That matches how the file already works and keeps the rename a mechanical substitution.

The outer application namespace stays CyveRo, because it is the project's own namespace and not the library's. Only the CyveRo15-qualified identifiers change, so I must not touch that. The rename has to reach every file together: the frmMain partials, ContactManager's WinPIM16 uses such as the Lunar enum, and the Imports lines. Any stray CyveRo15 or WinPIM16 reference left behind would fail to compile. I'll search the whole project for both prefixes, including designer files. The check is simply a clean build.